If a volume is removed from the most-recent-fragmented-files request while its file data is still arriving, the reply handling fails on the missing volume. The update event never fires and the data for the remaining volumes is lost. The reply should still complete: the removed volume's files are dropped, and the other volumes keep their lists.

When the most-recent-fragmented-files reply is parsed, each file node is added with mostRecFileData[gui].m_FraggedFileList.Add. That lookup assumes the gui is still a key. If RemoveRequestMostRecFragFilesVolume drops the volume after the request goes out, the entry is probably gone by the time the XML arrives. The indexer then throws inside the lock, and OnUpdatedMostRecFragFile is never raised. I could re-add the missing entry, but that would bring back a volume the caller chose to drop. The smaller fix is to check ContainsKey and skip files for volumes no longer tracked. Files for other volumes in the same reply still go through.

The test I'm adding to the existing case calls RequestMostRecFragFiles, immediately removes V1, and waits on OnUpdatedMostRecFragFile with Wait.ForEvent. It then asserts that V2 still holds exactly one file. That pins both parts: the event still fires, and the surviving volume's list is intact.